The test helper can only find the terminal family folders the build puts under bin/terminal. Tests for the PC tools also need to locate the PC tools' build output under bin, so they can run the tools the way a user does. Locating it should work just like the family lookup does.

Today Terminal.FamilyFolder walks up from AppDomain.CurrentDomain.BaseDirectory and checks each ancestor for bin/terminal/<family>. It returns the first one that exists and otherwise throws DirectoryNotFoundException naming the path. The new PC tool tests need the same upward search, but for bin/pc. Copying the loop would give two searches that can drift apart. So I am pulling the search out into a general BuildFolder(name), which takes a path relative to bin. FamilyFolder becomes a one-line call with Path.Combine("terminal", family).

I combine "bin" and the name in two nested Path.Combine calls rather than one call with three arguments. Because the name can now hold its own separator, the exception message becomes "bin/" + name. For families that message reads the same as before only where Path.Combine's separator is '/'. The new PC tool helper calls BuildFolder("pc") to build the mono command line. A test should check that FamilyFolder still finds its folder and that a missing name still raises DirectoryNotFoundException.